Required options inside an option group are not enforced. With a parameter class where "-i" is required in the "Import" group, passing only "-f:csv" selects the Import group but reports no error about the missing "-i". A group's required flag should also apply only when that group is active. Group selection should work as the new tests expect: the right group name is reported, and mixing groups still gives "Invalid parameters!".

Today the group check runs only when the parsed list already holds an item with the option's command and the active group. So a missing option never reaches the check, and the `required && !exists` test inside it can never be true. The required lookup is also wrong: it scans every group in `_groups` for a required entry, so an option marked required in some other group would count even when that group is not active. Separately, the active group is taken from `invalidGrps[0]` with a special case for "__Default__". I want it to come from `notDefaultGrp` instead, so the group name reported is the real non-default group.

My fix is to decide group membership from the property's own `OptionGroup` attributes through `GetOptionGroupAttributes(prop)`, not from what was parsed. Then I limit the required lookup to the group whose name equals `_activeGroup`. The tests should cover four cases: "-f:csv" gives Import plus the "-i" error; "-i:a.txt -f:csv" gives Import with no errors; "-v -x:b" gives Export with no errors; and "-i:a -x:b" gives a null group and "Invalid parameters!".